The loop that reads picture records from the server response stores the "data" array in a variable called `store`. Every element is a picture: it has a picture code, name, URL, icon, size and frame info. The seller fields are only part of each record. Someone reading `store[j]` next to `pictureData` could easily think the loop walks a list of shops. The local name should say what the array holds, so the parsing code is easier to read and change. Parsing behaviour and results must stay exactly the same.

The method checks that the response's "code" is "0", then takes jsonObject["data"] into a local named `store` and loops over it with index `j`. For each element it builds a PicturePara. It reads text fields through getJsonData and width, height and favorite through StaticFunctionList.getJsonData plus int.Parse. It reads two flags through getBoolJsonData. It passes the element to readPictureFrame and wraps the result in a PictureData that it adds to `_picture_List`. Nothing in that loop treats the element as a store. Seller name, phone, mobile and address are just fields on a picture record, next to pictureCode, pictureUrl and style.

The name `store` is the whole problem. Reads like getJsonData(store[j], "pictureName") look wrong at a glance, and the PicturePara fields such as store_phone and storeAddress make the mix-up worse. A maintainer could reasonably think each element is a shop that holds pictures and go looking for a nested array. I want a name that matches the content. `pictures` fits: it is a collection, so the plural reads naturally with an index, and it matches `_picture_List`, where the parsed results end up.

I am renaming only the local and its uses inside this loop. The PicturePara field names such as store_phone and storeAddress also carry the "store" wording, but they belong to a type that other code probably uses, so renaming them would spread well beyond this method. The JSON keys like "sellerPhone" come from the server and cannot change here. Pulling `pictures[j]` into its own local for each iteration would also cut the repetition. I am holding that back so this stays a pure rename that is easy to review. The code mixes bare getJsonData with StaticFunctionList.getJsonData, and the int.Parse reads of width, height and favorite carry their own comments about what input they accept. I leave all of that as it is. Any change in how those values parse is separate work with its own review.

Before I rename, I need to check that `pictures` does not already exist as a local or parameter in the enclosing method. C# rejects a nested local that reuses an enclosing local's name, so that would be a compile error. If a field named `pictures` exists on JsonParse, the local would shadow it inside the loop. That compiles, but it would add a new kind of confusion, and in that case I would choose another name. I also have to catch every use. Each store[j] sits inside this one for body, including the call to readPictureFrame, so a missed one would fail to compile rather than change behaviour silently.

No other file should need to change, because the variable is local to this method. I will still search for the identifier in this file to make sure no other method relies on a similarly named local in a way that could cause confusion.

A test for this should fix the parsing output, not the name. Feed a fixed JSON response with a couple of picture entries and read back `_picture_List`. The test should include optional width, height and favorite values, hasPictureFrame and isdelete set both ways, and frame data. Then check that each PictureData holds the same values as before. It should also include a response whose "code" is not "0" and confirm that no pictures are added. If both cases come out the same before and after, the rename did its job.